Adding a channel from the admin page builds its folder paths with Windows backslashes. When the site runs on a non-Windows host, the channel folder and the Article or Product template paths end up wrong. Adding a channel, including one with a folder, should work on any host.

After calling YX_CMSAddChannel, the page builds FName by joining Server.MapPath("~") and dir.Value with a backslash. It builds Cfile the same way, pointing at "\Article" when Model is 1 and at "\Product" otherwise. On Linux or macOS the backslash is an ordinary filename character, not a separator. So these strings name single odd files beside the root instead of a folder inside it. Whatever the Type branch later does with FName and Cfile, such as creating the folder or copying templates, probably misses its target.

A forward slash is read as a separator on both Windows and Unix, so changing the three joins to "/" is the smallest fix. It keeps the existing concatenation style. I could use Path.Combine instead, but dir.Value might begin with a separator, which Path.Combine handles differently, so simple concatenation carries less risk. Folder names are case-sensitive on Unix, so "Article" and "Product" must match the real folder names on disk. Other pages probably join paths with backslashes too, so that still needs a look.

A test should add a channel with a folder and check that the folder appears under the site root.